The approval report should read an approval row's amount straight from the stored after-value bytes. Today it has to rebuild an audit value first, or accept one. If the bytes are not a well-formed money value in the store's currency, the row should show no amount and not fail.

Today AmountOf takes an AuditValue. It checks that the Kind is Money, calls ToStorage to get the bytes back, and then reads the code from offset 9 to the end and the scaled units as a little-endian Int64 from offsets 1 to 8. So the caller has to turn the raw column into an AuditValue just so this method can turn it back into bytes. The code length is also open-ended, which means the code is whatever trails after byte 9. I want AmountOf to take the stored byte array directly, nullable because the column can be NULL. It should accept only a 12-byte array whose first byte is the Money kind tag, and then read exactly 3 ASCII bytes as the code.

The length guard covers several cases at once. A null array, a value of another kind, and a truncated or over-long value all fall back to null. None of them can reach the Int64 read and throw. The currency comparison and the FromScaledUnits call stay as they are. Every caller probably needs to pass the column bytes now and stop building an AuditValue, so those call sites still need a look. Tests should cover these cases. A valid Money value in the store currency gives the amount. A foreign currency gives null. Null, a non-money tag, and a wrong length also give null.